When a DXF file is read with a drawing Scale other than 1, ARC entities come out wrong. The scale is applied to the start and end angles and to the extrusion direction as well as to the lengths, so arcs sweep the wrong angles. Only the centre and radius should be scaled. The arc should keep its angles, and an arc with a negative-z extrusion should still mirror correctly.

In the ARC reader, every group value is parsed once into val, which is the parsed string times Scale, and that val is used for all codes. The existing comment even says so. This is right for 10, 20 and 40, but 50 and 51 are degrees: with Scale 2, an arc from 0 to 90 becomes 0 to 180. Codes 210 to 230 are the extrusion direction, a unit vector, so scaling it turns (0,0,-1) into (0,0,-2), and code that reads it as a normal may misbehave. A multiplier makes no sense for either kind of value. So I will parse the string without Scale for 50, 51, 210, 220 and 230, and keep val for the lengths. I will also fix the comment so it says lengths are scaled and angles and extrusion are not. Dividing out Scale afterwards would be roundabout and would lose precision.

SetAngle fixes the point from the current centre and radius, so the angle must stay raw while Cp and rr are already scaled. The test reads two arcs at Scale 2: centre (10,0), radius 5, 0 to 90 degrees. For the plain arc it checks a centre x of 20, a radius of 10, a start point of (30,0) and an end point of (20,10). A second, identical arc has extrusion z of -1. For it the test checks the mirrored centre x of -20, a start point of (-20,10) and an end x of -30, so the unscaled extrusion is pinned down too.